Size, line-style and line-shape names read from strings have to go through static helper calls, which reads awkwardly at call sites. Other code already converts strings with a fluent form, for example value.TryGetColor(...). These three converters should be usable the same way on a string value. Existing static calls and the lookup results must stay unchanged.

StringToSize, StringToLineStyle and StringToLineShape are public static methods. Each searches its Consts table (cSizeStrings, cLineStyleStrings, cLineShapeStrings) for an entry whose value matches the input ignoring case. If nothing matches, FirstOrDefault returns a default pair, so the result is the enum's zero value. Callers currently pass the string as an argument, while related code elsewhere is moving to string-receiver calls like value.TryGetColor. Marking the string parameter with `this` on each method gives the same fluent form. It keeps every existing static call compiling and working exactly as before, and it avoids touching the lookup logic. These methods probably sit in a static, non-nested class already, which extension methods need, but I still need to confirm that.

The matching behaviour stays the same, including the silent fall-back to zero for unknown text. One thing to watch is that a null receiver still reaches Equals on each table value, which is the same behaviour as today. I should also check for name clashes, since other namespaces may hold extension methods with the same names on string, and for ambiguity where another size type named TSize is in scope. Tests should check that extension and static calls agree, that matching is case-insensitive, and that unknown strings return the zero value.